On the periodic booking confirmation page, a network failure either goes unnoticed or surfaces as an unhandled exception. The retries that are meant to ride out a dropped connection never run, because the network errors never reach them. When creating the series fails, the user gets no message and cannot tell whether anything was booked. The mobile-number check and the count of possible bookings have the same problem. Network errors should be retried as intended. A final failure should be reported or degrade cleanly, with the busy indicator cleared and the user left on the page.

Today each server call here has two layers. The outer method (CreaPrenotazioni, LeggiPossibiliPrenotazioni, VerificaNCellularePresente1) wraps the inner one in a Polly policy. That policy handles WebException, HttpRequestException and TimeoutException and retries five times, waiting 2^attempt seconds. The inner method (CreaPrenotazioni2, LeggiPossibiliPrenotazioni2, VerificaNCellularePresente2) wraps its HTTP work in a bare catch (Exception ex) and turns every failure into its own error result. So the policy never sees a network exception and never retries. If an exception did get out, ExecuteAsync would rethrow it after the last attempt, and nothing above appears to catch it.

The fix has to happen at both layers. In the inner methods I narrow the catch with an exception filter that excludes those three exception types. Network errors and timeouts then propagate to the policy. Any other failure, such as a parse problem or an unexpected response, is still caught locally and keeps its current result: null for creation, an empty string for the others. In the outer methods I switch ExecuteAsync to ExecuteAndCaptureAsync and check FinalException. A captured outcome gives me one place to handle "every retry failed" without wrapping each call in try/catch, and it matches the shape the same pattern takes in the feedback and booking-confirmation view models. When FinalException is set I set IsWaiting to false, since the inner method may not have cleared it on the way out. In CreaPrenotazioni and LeggiPossibiliPrenotazioni I also log a KO event to Analytics, and in all three I return what the inner method returns on error, so callers see one failure contract whatever the cause.

The callers need attention too. ScriviDati already treats a null from CreaPrenotazioni as failure, but it does so silently. I add an else branch that shows an alert with AppResources.PrenotazionePeriodica and RichiestaNonInviata and leaves the user on the page. An empty list still means the server created nothing and gets no alert, and neither case navigates away. LeggiPossibiliPrenotazioni only feeds a count, so returning "" on final failure is enough there. VerificaNCellularePresente1 decides whether a customer can be associated, so on final failure it shows the AssociaCliente / AssociaClienteMsg alert before returning "".

Separately, in the navigation handler, GoBackAsync is called when ElencoPrestazioni is empty, and also in the outer else branch. Execution then falls through and goes on reading parameters such as ID_ClienteCheStaPrenotando on a page that is leaving. I add a return after each of those calls. The second call is not awaited; I leave that as it is and only stop the fall-through.

The XML summaries on CreaPrenotazioni2 and LeggiPossibiliPrenotazioni2 currently say they return null or empty on any error. I update them to say that network errors and timeouts are left to the retry policy. I also update the comment in ScriviDati, because the null case is now told to the user. I probably also want to check that the inner methods reset IsWaiting, and check any other local state between attempts, so that a retry starts clean.

A test should pin down several things. With an HTTP handler that throws HttpRequestException every time, the inner call runs six times (one try plus five retries). CreaPrenotazioni then returns null, IsWaiting is false, and ScriviDati shows the RichiestaNonInviata alert without navigating. A handler that fails once and then succeeds should give back the created bookings. A non-network exception should not be retried and should still give null. An empty list from the server should produce no alert. The navigation handler should stop after GoBackAsync when there are no services.